The sell-shelf test never exercises the quantity slider when listing a stackable item. It only checks prices and the total-price number input, so nothing guards that dragging the slider's thumb changes how many of the stack get listed, or that the chosen count reaches the server in the trade request. The test should cover dragging the thumb on a partial stack and confirm that the selected quantity shows on the thumb and is sent when selling.

Right now the sell-flow test opens the shelf and asserts the clone, other-item and nearest-deal prices. It then clicks Total, enters a price through NumberInput, clicks Sell, waits for U2GS_PutTrade and checks the diamond, item ID and UID fields in the server log. The Num slider under Shelf/Shelf is never touched, so a broken drag handler or a count that never reaches the request would go unnoticed. The item in this flow is a stack of 5, and per the comment I am adding, the count starts at 2. That makes it a good case: dragging should raise the count without hitting the top.

I'll send OnDrag through UICamera.Notify to the ProgressBar/Thumb with a 40-pixel rightward delta. That drives the real drag path and is less brittle than setting the slider value directly. Then I'll assert the thumb's Num label reads "4". I'm relying on 40 pixels landing on 4 for this layout. If the step size differs, the expected value needs to change, not the mechanism. Later, after Sell, I'll assert the log contains "m_sellNumber=4 ". The trailing space keeps a value like 40 from matching. The drag goes before the price entry so the total-price input runs afterward and the test shows the count survives it.